ShortCheck's Execute, like OpenShort, NoiseTest and PanelShift, repeats the same opening and closing code for every test item. Both ends should live in one shared place, so all items behave the same and a fix lands once instead of in every copy.

ShortCheck::Execute currently opens by doing several things in order. It resets progress to 5 steps, clears m_ErrorCode and m_ErrorMsg, and sets progress to 100. It then runs CheckModel. If that check fails, it records error 1001 "Open Device Error", fills progress and returns without raising the start event. Otherwise it raises EventStartRun. At the end it turns m_Result into a verdict: exactly 100 gives PASS and anything else gives FAIL. It then zeroes m_Result, fills progress and raises EventStopRun. OpenShort and NoiseTest carry the same lines. PanelShift differs only in resetting progress to 12 steps.

I'll move both halves into the shared partial TestItem, next to MOD_ReadParameters. The start half returns false when the model check fails, so each caller can still return early. Keeping the early return in the caller is simpler than trying to wrap the measurement body. PanelShift's step count of 12 needs a look before it goes through a helper that resets to 5. A test should pin down three things for ShortCheck: a failed CheckModel gives 1001 and no start event, a result of 100 gives PASS, and any other result gives FAIL with m_Result reset to 0.